In the statistical submission, a person whose records carry no attendance rows disappears from the personal indicator data whenever they are not the last person in the batch. The last person is always kept. Every person should be included consistently, even with an empty attendance list, so the reported totals stay complete.

While looping over indicator records, the code detects a change of person by comparing CurpRecord with IndicadorRecord.sCurp. It then adds the previous person to DatosIndicadorPersonal only when EnvioEstadistico.Instancia.AsistenciasPersonal.Count is greater than 0. According to the existing comment, the final person is handled after the loop without that check. So a person who has no attendance is dropped in the middle of the list but kept at the end. The result depends on where a person happens to fall in the ordering, which is a bug.

I'll replace the count check with a null check on indicadorPersonal. That way a previous person always gets added, with whatever Arreglo() returns for an empty collection. The null check still matters because on the first person change there is probably no previous indicador yet, and adding null would be wrong. I should confirm that the post-loop handling of the last person agrees with this behaviour.

A test should use a batch where a person with no attendance sits between two people who do have attendance, and assert that all three appear in DatosIndicadorPersonal. It should also assert that no null entry is added at the start.